Converting a 1-based PowerScript array into a .NET array places elements one slot too high. Slot 0 stays at its default, and the last source element gets dropped once the index reaches the target length. This happens for both single- and two-dimensional targets. Elements should land in order starting at target slot 0, so converted arrays match their source.

Today the copy loops start at sourceLoopIncrement, which is 1 for a non-zero-based InternalPbArray, and use that same i as the target index. In the one-dimensional case, target[i] is assigned directly. In the two-dimensional case, i goes to GetPbIndexs. So for a 1-based source, target[0] is never filled, and each value sits one slot too far. The bounds check `i >= target.Length` also stops one element early. The read from source.InternalPbArray.Get(i) is correct, because the source really is 1-based. Only the target side needs fixing.

I'll keep i as the source index and subtract sourceLoopIncrement wherever it's used as a target index: in the break check, in the direct assignment, and in the argument to GetPbIndexs. For zero-based sources the increment is 0, so nothing changes there. The remaining slots still get default values afterwards, and I should check that this step starts from the right position. Tests should cover a 1-based source whose length equals the target length, with all elements present starting at index 0, and the same for a 2D target.